The bill-printing report methods in the ExcelReport namespace are cluttered with dead local state, and the compiler or analyzers warn about it. Several methods store the result of DataSource.RunProc in a ReturnCode variable that is never read. Several methods also initialise a stored-procedure name to an empty string that is always overwritten before use. This is part of a wider tidy-up of unused variables and redundant assignments across the codebase. It matters because the noise hides real warnings and makes readers wonder whether the return code is meant to be checked. Behaviour must stay exactly the same.

Each of these report methods in the ExcelReport namespace follows the same pattern. It builds a ParameterList, calls DataSource.RunProc with a DataTable to fill, and returns PublicFunction.Data2Json(dt). The call's result goes into a local ReturnCode named rt, and nothing reads rt afterwards. So the assignment is dead: whatever RunProc reports is discarded either way, and dropping the variable does not change what the methods return. The storeName pattern is similar. In the methods that branch on IsMerge, storeName starts as an empty string and every branch then assigns a procedure name. In the ChargeItem method it is set to "" and then immediately overwritten with "Charge_Bill_DisplayForAll_ChargeItem".

The fix is to call DataSource.RunProc as a plain statement and to stop pre-initialising storeName. In the single-name method I collapse the two assignments into one declaration. Where the name depends on IsMerge, I leave storeName declared but unassigned and let the branches assign it. That gives me a check for free: the C# compiler's definite-assignment analysis refuses to build if some path through the if/else chain leaves storeName unset. The empty-string default would have hidden that case and quietly sent "" to RunProc. So before building I need to confirm that the IsMerge chain ends in a final else. The lines I am touching show the last branch assigning "Charge_Bill_DisplayForAll" and "Charge_Bill_SalesDisplayForAll", but not whether that branch is a final else.

An alternative the code itself suggests is to start checking rt and surface failures instead of discarding it. That would change behaviour, and this task is explicitly a no-op cleanup. Wiring in error handling belongs in a separate change where the contract of these JSON-returning methods can be decided on purpose. For the same reason I am not inlining the procedure name into the RunProc call in the ChargeItem method. Keeping the named local keeps it parallel with its siblings.

The same kind of cleanup is going through other files in this sweep:
- ReBuildUserInfo now returns the RunProc result directly, without a throwaway ReturnCode.
- A paging call gets a clearer name for its flag variable, and its DataTable is declared without an instance because the out parameter overwrites it.
- Two year1 locals become nextYear.
- An early-return DataTable is inlined.
Those edits have to stay behaviour-neutral too. Any remaining copies of this pattern elsewhere in the file are probably worth the same treatment, which still needs a look.

For tests, what matters is that the IsMerge branches still select the same procedure names, and that each method still returns Data2Json of the filled table. A test with a stubbed data source should record the procedure name and parameters passed for each IsMerge value, including the fall-through default. A clean build with no unused-variable warnings in these methods is the other check.